The demo mission setup can lock up or give wrong placement. If a scene has only one target spawn point, choosing a target point that differs from the player's point never finishes and the game hangs. Separately, when the target and the hacking laptop land on the same location, the wrong value is rerolled, so the clash can persist. Both should be fixed so missions start reliably with distinct locations whenever possible.

The spawn routine draws targetRandomPoints from Random.Range(0, targetSpwanPoints.Length) and then rerolls in a while loop as long as it equals playerRandomPoints. When targetSpwanPoints has a single entry, every draw returns 0. If playerRandomPoints is also 0, which the comment in the general-mission branch says it still is at that moment, the loop never exits. I'll make the loop run only while there is more than one spawn point. With a single point the target has to share the player's index, and I'll update that comment to say so, "unless it is the only point". Capping the number of retries would also avoid the hang, but it adds randomness to a case where the answer is already known.

In the laptop section, a clash between targetRandomPoints and hackingLocations rerolls targetRandomPoints using targetObject.Length. That range probably belongs to the hacking objects, not the spawn points, and the target has already been placed by then. It looks like the wrong variable, so I'll reroll hackingLocations instead. Because this is a single reroll, a repeat collision can still happen. A test should confirm that a one-point scene no longer hangs and that hackingLocations is the value that changes on a clash.